Several monitor grid behaviours go wrong and nothing tests them. When a CSV export is saved to a folder the user may not write to, the failure is only logged and the user sees nothing. Closing a monitor's setup page, for example by undocking it, returns to the connected-monitors view even when the user opened it from the full table. A master that is undocked and docked again fills its wireless column twice for each network event. Firmware and radio updates should hold off grid polling while they run. Each of these needs a test so it stays fixed.

The grid tests already drive the multi-export, the archive export, firmware update and setup by answering dialogs the way a user would. That harness lets me pin down each fix as something a user sees. Today the export catch blocks log "Problem in multiexport" and return, so a save into an unwritable folder looks like it worked. The fix shows the exception text in a message box titled ExportToCSV. The test is a second export in the existing group and archive tests, saved as "/sys/group.csv" and "/sys/archive.csv". It asserts that the last message mentions the path. That assumes the exception text names the file, which is true for the usual access-denied and missing-directory errors.

The return from setup is a real logic bug. ReshowGrid calls HideAll and then checks toolStripButtonTable.Checked, but HideAll leaves the toolbar unchecked, so that test always fails and the connected branch always wins. Checking the button just before hiding it would be fragile. The grid already records which mode RefreshGrid last ran in, so I expose that as ShowingAll and have ReshowGrid consult it and re-check the table button itself. To test it I need a real main window. Form1's Load reads the entry assembly, which the test host does not have, so a small subclass overrides OnLoad to run only the grid's Initialise. The test opens setup from the table view through CubGrid_ButtonEvent and undocks the monitor, which closes setup. It then waits for setup to hide and the grid to show, and asserts two things: the table button is checked, and the undocked monitor's row has non-zero height. That last one proves the table really is the full list and not just the button state. The grid must be closed and the window disposed in a finally block so the timers do not leak into other tests.

For the re-docked master, the arrival path adds cub_NetworkEvent and cub_NetworkTable every time a master is present, and nothing removes them on departure. I remove each handler before adding it, which is harmless on a first arrival and keeps exactly one after any number of returns. Tracking subscription state in a flag would be one more thing to keep in sync. The test undocks and re-docks by moving the dock file away and back, answering frmBadDisconnect, then lets the grid settle for a few seconds. It reads the backing __NetworkEventDelegate field by reflection and asserts a single invocation. I only check NetworkEvent. NetworkTable gets the same treatment, so one field is enough evidence.

The firmware test becomes a theory over firmware and radio. The radio case uses a CorvusRadio folder and zip, a larger upgrader, and the UpdateRadio button. The upgrade checker reads the Updates folder when the program starts, so after writing the folder the test must prompt it to rescan. Calling isNewVersionDownloaded does that. While frmRadioUpgrader is open, the test reads IAQGrid's _inhibit_refresh and asserts it is set, so both update paths really hold polling off. I still need to confirm that the radio path sets that flag the same way the firmware path does. Flash contents are checked only for firmware, since the simulated radio does not expose the same flash read.

Alongside these, AutoDownload now returns whether it succeeded, so moving a monitor to CAL stops before ClearStore when the download fails. Clearing undownloaded data is the one irreversible step, so that ordering matters. The remaining tidy-ups, such as disposing the test jig form and graphics, logging grid initialisation errors, and passing the tooltip container to the base class, need no new grid test. The class summary gains a mention of the main window's return from setup, since the tests now cover it.